The matchmaking page can crash when the player reference is missing. The splash check failing still leads to the tutorial-screen setup, which then reads the player's ranking. Without a player, the page should show a random tutorial picture instead of throwing.

Right now the start-up path calls setTutorialScreen even when the splash check fails. The comment already says this is deliberate, because the tutorial branch does not need player. In setTutorialScreen, the first branch covers a null matchController or a Tutorial match type, and it touches no player data. The else-if branch, though, reads player.player.ranking.games to choose between a fixed tutorial image for the first three games and a random one. When player is null, that read throws.

The smallest fix is a null check on player in the else-if condition. With no player, execution falls through to the existing random branch, which picks an index from tutorials.Length. I prefer this to skipping the call entirely when the splash check fails, because the page still wants a picture. I'll extend the comment to say the picture is random when there is no player. A test should cover a null player with a non-tutorial match: no exception, and a sprite taken from tutorials. A second case should keep the fewer-than-three-games mapping when a player exists.